In the attendance list inside the violated-rule view template, each entry's departure status does not render correctly. The departure block opener has a stray `">` baked into it, so that part of the entry comes out broken or missing. Each day should show its departure status title cleanly, just as it shows the arrival status.

The template is a Handlebars-style string embedded in a C# verbatim string, which is why quotes appear doubled. Each attendance line prints the date, then wraps ArrivalStatusTitle in a notEmpty block. The DepartureStatusTitle block opener is malformed: it reads `{{#notEmpty DepartureStatusTitle">` instead of closing with `}}`. The `">` looks like a leftover from a `<span style="…">` fragment. As written, the template engine probably fails to parse that block, or treats the rest of the line as part of the tag. Either way the departure title does not render as intended.

The fix is to end that opener with `}}`, matching the arrival block, so the two read the same way. The surrounding span colouring by xindex versus parent.ViolatedRule.Count and the ParentParentTitle block stay as they are. A test should render an entry with both titles set, one with only the departure title, and one with it empty. It should confirm the departure text appears only when present and nothing stray leaks into the output.